The system-tray class is hard to follow because its names say the opposite of what the code does. The flag that a successful NIM_DELETE sets is called "hidden", and the flag that clearing NIS_HIDDEN resets is called "removed". The routine that does NIM_ADD is called Show, the one that does NIM_DELETE is called Hide, and the one that actually shows the icon is called Refresh. The message handlers are named after actions, not after the messages they answer. Please give these accurate names without changing any behaviour or the struct's memory layout.

I'll start with what the tray code does now. ShowTrayIcon first calls HideTrayIcon if the icon is still present, then issues NIM_ADD. HideTrayIcon issues NIM_DELETE and sets both flags when it succeeds. RefreshTrayIcon calls ShowTrayIcon if the flag at 596 is set. Otherwise, if the flag at 600 is set, it clears NIS_HIDDEN through NIM_MODIFY when _bUseIconState is on, and falls back to re-adding the icon when it is off. StopTrayTimer puts back the saved icon and skips the NIM_MODIFY when the flag at 600 is set. So the flag at 596 means "not in the tray at all" and the flag at 600 means "present but NIS_HIDDEN". Their current names, _bHidden and _bRemoved, are the wrong way round. That is why the comment in RefreshTrayIcon reads "removed but not hidden" when it really means "hidden but not removed".

The cause is naming only. The logic is consistent. The function names make it worse: "Show" does an add, "Hide" does a delete, "Refresh" is the real show, and "StopTrayTimer" hides the fact that it also restores the animation's saved icon. My plan is to rename ShowTrayIcon to AddIcon, HideTrayIcon to RemoveIcon, RefreshTrayIcon to ShowIcon and StopTrayTimer to StopAnimation. I'll name the two message-map handlers after their messages: OnTaskbarCreated for the registered "TaskbarCreated" message and OnSettingChange for WM_SETTINGCHANGE. I'll also note in OnSettingChange that code 47 is SPI_SETWORKAREA, and rename its local variable from hidden to removed.

For the fields, I could swap the offsets instead, but that would change the layout and break every raw Field(tray, 596) or Field(tray, 600) access. I could also add comments and leave the names alone, but that keeps the trap in place. So I'll keep the offsets and swap only the names: 596 becomes _bRemoved and 600 becomes _bHidden. The cost is that every use of these fields has to flip at the same moment. One missed reference would compile cleanly and quietly invert a check. I'll go through AddIcon, RemoveIcon, ShowIcon and StopAnimation one by one and confirm that each access still lands on the same offset as before. In AddIcon and RemoveIcon the two stores still hit 600 and then 596 in the same order as before; only the names in them swap.

The other touch points are ConstructSystemTray, which sets the 596 flag to 1 and should now write _bRemoved, and its summary, which should say "removed". Create calls AddIcon. RefreshFrameTrayIcon keeps its name but calls ShowIcon. The CSystemTray summary should list the flags in offset order as removed, then hidden. OnTaskbarCreated and OnSettingChange use raw offsets, so they don't move, though OnTaskbarCreated's comment about 596 already describes it as the add-failed state. Anything else in the project that calls the old names still needs checking with a search.

Edge cases stay as they are. AddIcon still returns 1 only when the icon is present. RemoveIcon still returns 1 when the icon was already gone or the tray flag is off. ShowIcon still ignores the NIM_MODIFY result in the icon-state branch. I'm not touching any of that.

For tests, the existing Part006 case should be renamed so it describes the icon being removed, shown and added. Its assertions should stay the same: RemoveIcon returns 1 and the icon disappears, ShowIcon returns 1 and it comes back, AddIcon returns 1 and it is still there. If those pass unchanged, the renaming kept the behaviour. It would be worth also checking that _bRemoved reads 1 right after RemoveIcon, so the field-to-offset mapping is pinned.